The static field on Program that holds the main window is named `f`, with only a trailing comment saying it is the main form. Every place that reaches the tab pages and value boxes reads `Program.f.something`, which says nothing about what is being touched. That makes the unit-conversion code and the test setup harder to read and easy to confuse with a local variable. The field should get a descriptive name that makes clear it is the application's main form. All of its users, including the test constructor, should follow the new name. Conversion behaviour should not change at all.

Right now Program keeps the running Form1 in a public static field called `f`. Main creates the form, stores it there and passes it to Application.Run. The doc comment says CTextBox reads this field to reach the tab pages and boxes, and that it must be set before any box event runs. In CTextBox, setvalues compares Parent against `Program.f.MemoryTab`, `TimeTab`, `LengthTab`, `WeightTab`, `VelocityTab` and `TemperatureTab`. It then writes the converted value into each sibling box through `Program.f.<box>.Val`. The key-press handler also checks `Parent == Program.f.TemperatureTab` so that a leading minus sign is allowed for negative temperatures.

The trouble is readability. A one-letter public static name gives no hint of what it holds, and only the `//main form` comment explains it. In the temperature branch, lines like `Program.f.fbox.Val = (Program.f.cbox.Val * 1.8) + 32` are dense enough without an opaque name in the middle of them. The test class makes it worse: it has its own field also called `f` and assigns `f = Program.f = new Form1()`, so two different things share the same letter.

I'll rename the field to `mainForm` and drop the trailing comment, since the name now does that job. I could wrap it in a property or pass the form into CTextBox, and that might be a better design later. But it would change how the form gets wired up and what the "set before any box event runs" rule means. The aim here is clarity with no change in behaviour, so a plain rename keeps the change mechanical and easy to review. The field stays public and static, Main still assigns it before Application.Run, and the doc comment about CTextBox and the ordering rule still holds.

Every reference needs updating, or the build breaks. In CTextBox that means all six tab comparisons in setvalues, every box assignment in each branch, the Celsius/Fahrenheit cross-references in the temperature branch, and the TemperatureTab check in the minus-sign handler. The test constructor becomes `f = Program.mainForm = new Form1()`. The test's own local `f` can keep its name, because it is a separate field on the test class. Anything else in the project that touches `Program.f` probably needs the same update, and the compiler will point it out. The `using System;` line in Program has a stray leading space, which I'll remove while I'm in the file.

The arithmetic must not change at all. The memory branch still scales by powers of 1024 from unitIndex. Time, length, weight and speed still compute `number * (p[unitIndex] / p[k])`. Temperature still sets Celsius or Fahrenheit first, derives the other from it, and only then computes Kelvin and Rankine. That ordering is the subtle part, because it reads values back through the form field. I need to make sure each read and write inside that branch refers to the same box as before.

No new tests are needed. The existing ConverterTests already set the static form in their constructor, so if they compile and pass, the rename is complete. What they should pin down is unchanged output: for example, 1 foot giving 30.48 cm and 12 inches, 300 K giving 26.85 °C, 80.33 °F and about 540 °R, and a leading minus still accepted on the temperature tab but refused elsewhere.